Several identifiers in the Silverlight view-editing code are misspelled. One is a delegate named for "Maker" when it schedules UpdateMarker. Another is a local thumb-name variable with a garbled spelling. Related spelling slips sit in other ViewMaker files. These make the code harder to read and search. Correct the spellings without changing behaviour.

In this file the delegate type used to defer marker refreshes is declared as UpdateMakerDelegate. The method it wraps and passes to Dispatcher.BeginInvoke with editor.CurrentItem is UpdateMarker, so the name reads as a typo. Someone searching for "Marker" misses the delegate. When building the canvas drag thumb, the code stores parentCanvas.Name plus "__CanvasThumb" in a local called thumfiind. It uses that string both to look up an existing Thumb with FindById and as the Name of a newly created one. I rename the delegate to UpdateMarkerDelegate and the local to thumbName. I leave the Thumb variable thum alone to keep this edit small, even though it could be expanded too.

The delegate is nested in the class and appears only at its declaration and one BeginInvoke call, probably. I should search the project for other references before renaming. The thumb name string itself does not change, so existing thumbs are still found by the same Name. I fix the sibling typos in the same pass: SetConentControlInfo, typeCatalod, widthOverrideVlaid, the Dailog handler, genetic and fiels. None of this changes behaviour, so a clean build plus the existing editor behaviour is the check.